GetRelativePath gives a wrong result when the source directory path ends in a trailing slash or backslash, such as "C:\a\b\". The output should match what the same path gives without the trailing separator. Callers often pass directory paths written either way.

GetRelativePath splits both paths on the volume separator, the directory separator and the alternate directory separator. The comment notes that "C:\a\b" gives "C", "", "a", "b". A source ending in a separator, like "C:\a\b\", gets one more empty part at the end. The relative-path logic probably counts the unmatched source parts to decide how many levels to climb, so that empty trailing part likely adds a spurious level and the result is off by one directory.

The simplest fix is to strip trailing directory separators from source_path before splitting, using TrimEnd with both DirectorySeparatorChar and AltDirectorySeparatorChar. The splitting and the logic after it stay as they are. I'm leaving destination_path alone. A trailing slash there may be meaningful, and changing it could alter existing output, so that needs a separate look. One edge case: a source that is only separators trims to an empty string, and that input still needs a look. Tests should check that "C:\a\b\" and "C:\a\b" give the same relative path to the same destination, and that "/" as the alternate separator is handled too.